For whole-paper judging, the judging-management pages have no way to report how an exam's judging is going. An administrator cannot see how many answer sheets need manual judging, how many are assigned but still unfinished, or how many are done. Nor can they see, for each judging teacher, their assigned quota, their in-progress and finished sheets, and whether they are online. This information is needed so managers can track a running exam, spot idle or offline judgers, and know when judging can be closed.

The judging class already exposes a helper that maps the online user list to allocated judgers. It also has a sheet source, `JudgeSheets(examId)`, which probably returns the answer sheets needing manual judging. The allocation store `allocates` holds each teacher's `TaskSize` and `JudgerType`, and the sheet store `sheets` records `JudgerID` and `PaperJudgeState`. What is missing are exam-scoped counts and a per-judger breakdown that the progress pages can bind to.

For the totals I will lean on `JudgeSheets(examId)` for all three, so they share one definition of "manual task". Judged means `PaperJudgeState == Judged`. In progress means a `JudgerID` is set and the state is anything other than Judged. For the per-judger view I will fetch the exam's sheets that have a non-null `JudgerID` once, then count in memory for each allocation. That avoids one query per teacher. I will also build a hash set of online user IDs from `ReLoginManager.OnlineUsers` rather than scanning the list for each judger. Only allocations of `Enum_JudgerType.Judger` are included, so managers and other roles don't appear as rows. `TaskSize` may be null and becomes 0. `UserID.Value` is assumed present on judger allocations, which probably still needs a check against how allocations are created.

The result needs a small DTO. I will put it in this file beside the BLL so the page layer can use it without pulling in entities. One subtlety: the per-judger counts use `sheets` filtered by exam, but the totals use `JudgeSheets`. If the two sources disagree about which sheets count, the summed judger figures may not match the totals. Tests should assert that the in-progress count excludes sheets that are judged or unassigned, that the done count includes only Judged sheets, and that an offline judger is reported with `IsOnline` false.